The List & Label settings are still kept in tUsersetting as a JSON record under its own name. The options in tOptions do not hold them yet. After updating, those old settings should be carried over into tOptions so that users keep their report configuration, such as the base-report path and whether reports are saved. The old record should then be removed so that no stale copy remains.

The options class can already read and write tOptions by raw key. It has Set(cKey, cValue) and GetKeyDbName, which turns a Keys value into its name. Readers such as GetFromDbBoolNumeric go through the Keys enum. No List & Label keys exist yet. There is also no typed way to write through the enum, so a post-update task would have to pass string keys and format booleans by hand. I add SetToDb(Keys, string) and SetToDbBoolNumeric(Keys, bool) as thin wrappers over Set. The bool version writes "1" or "0", which should match what GetFromDbBoolNumeric reads. Reading and writing then agree on one format. I also add seven enum members named after the tOptions keys, because GetKeyDbName uses the enum name verbatim as cKey. Their exact spelling, including the lower-case Listlabeldefaultspeicherort, is therefore the stored key and must stay as it is.

The migration task itself, ListLabelEinstellungen, lives elsewhere. It loads the record by name through the new tUsersetting list, parses the JSON, writes each option and deletes the record by kUserSetting. The test should pin down the exact key/value pairs sent to tOptions and their order. It should check that values absent from the JSON become "" or the default. It should also check that the old path is cleaned up into a plain C:\Berichte and that exactly one delete runs with the right key.